When a phonebook entry cannot be read, the RAS dial and edit paths go ahead with an empty or default entry object and write it back, which can overwrite the stored entry with blank data. Creating an entry also reports success even when writing its properties fails. The same thing happens if it throws partway through. Separately, the notification thread that tracks VPN connect and disconnect is never recreated once it has stopped or been aborted, so connection events stop arriving for the rest of the process. Entry data must not be overwritten, failures must be reported, and event tracking must keep working.

Right now RasDlg starts with isCorrect set to true. It calls GetEntryProperty to fetch the entry, then carries on whatever the outcome: it reads LocalPhoneNumber, adjusts the number for the prefix, and in the finally block always calls SetEntryProperties to restore the entry. If the read fails, a blank RasEntry gets written over the real one. The country update path has the same fault, because it changes CountryId on an entry it may never have loaded. CreateEntry also ignores the result of SetEntryProperties and goes on to SetPrefix. Its catch block only traces, so res can keep whatever value it held before the exception.

My fix is to make a successful read the thing that gates any write. In RasDlg I start isCorrect as false, so an exception before GetEntryProperty also counts as "not read". Straight after the read, if isCorrect is false, I trace the entry name and return res, which is still false. In the finally block I call SetEntryProperties only when isCorrect is true. The restore of the comment and auth restrictions stays as it is. Those values were saved on their own and can still be put back. The country path returns false early in the same way. In CreateEntry I assign the SetEntryProperties result to res and return if it is false, so no prefix goes into a section that does not exist. I also set res to false in the catch. Returning early from inside the try still runs the finally, which is what I want for reverting the other settings.

For the thread, the check `cThread == null` means a thread that has finished or was aborted is never replaced. When the sync wait hits its 2000 ms timeout, cThread.Abort() runs but the field stays set. Every later call then skips creation and throws no error, yet receives no events. I change the check to also recreate the thread when !cThread.IsAlive. I null cThread after the abort so the next attempt starts clean. I also reset cEndThread to false before the check. If an earlier shutdown set it, a thread that is still alive should not stop while a new connection relies on it. I keep the reset inside the block as well; it does no harm.

One edge case is whether SetEntryProperties really returns a bool that can be trusted; the assignment depends on that. Another is a thread that is still ending after cEndThread was set: resetting the flag may keep it running, which is fine. Also worth a look is whether other callers of GetEntryProperty ignore isCorrect in the same way.

Tests should cover these cases. When GetEntryProperty signals failure, RasDlg returns false and the phonebook entry is unchanged. A country update on an unreadable entry returns false. CreateEntry returns false when the property write fails or it throws. After the notification thread has stopped, a second connect creates a new thread that is alive.